The double overload of SetCoefficients accepts only five coefficients, while the float overload needs six. Passing the same curve as doubles instead of floats therefore fails or gives a different length. Both overloads should accept the same count and produce the same length.

Right now the double overload of SetCoefficients throws an ArgumentException unless it gets exactly five values. It then converts each one to float and stores it in m_coefficients. The float overload needs six. LengthInWords is m_coefficients.Count*2 + 9, so whichever overload the caller uses changes the reported length. The doc comment treats this as intended, but nothing in the class points to a reason why a double curve should have one coefficient fewer. It looks like an off-by-one in the guard. The smallest fix is to make the double overload check for 6, matching the float one. I will not add padding or let it accept five.

The doc comment says the lengths differ, so it needs rewording to say both overloads require six coefficients and give the same length. Callers that currently pass five doubles will start throwing, so those call sites probably need a look. A test should check that six doubles are accepted, that five or seven throw ArgumentException, and that LengthInWords is the same after the float and double calls.